Several test classes each carry their own private helper for running a query directly against the ERP (Dariza) MySQL database. The copies have drifted apart: one takes numbered parameters and returns a scalar, another takes only raw SQL, another returns nothing. Every new test class that needs to check or prepare ERP data ends up pasting yet another variant. I want one ERP query helper shared by the whole test project, with parameter support and a scalar result, so the test classes stop duplicating it and all behave the same way.

Right now three or more test classes define a private static Erp method. Each opens a new MySqlConnection on Dal.DrarizaConnString, builds a MySqlCommand and runs it. The one in the depot-transfer/missing-items/label-printing tests and the one in the invoice/waybill flow tests take params object[] degerler and bind each value as "@p" plus its index, then return ExecuteScalar. The delivery tests have a parameterless version that also returns ExecuteScalar. The stock-paging test has a void version that calls ExecuteNonQuery. They are near copies. The only reason they exist separately is that no shared place offered this before, while local SQLite reads already go through TestDb.Scalar.

TestDb is the natural home, since tests already call TestDb.GirisYapilmis and TestDb.Scalar. So I am adding one TestDb.Erp, modelled on the richest existing variant: a SQL string, params object[] bound as @p0, @p1 and so on, and the ExecuteScalar result returned as object. That signature covers every call site. Callers with no parameters pass nothing. Callers that only care about side effects ignore the return value. Callers that read a value convert it as they already do with Convert.ToInt32, ToInt64, ToDecimal, ToDouble or a string cast. I am not keeping a separate non-query overload. One method is the point, and a second would invite the same drift again.

The main thing to weigh is the void helper that used ExecuteNonQuery. Its callers run multi-statement batches: three INSERTs from the seq tables, then two DELETEs in the finally block. Switching those to ExecuteScalar means relying on the connector to run every statement in the batch, not just the first. The invoice tests already send a four-statement DELETE through an ExecuteScalar-based Erp, so the suite already depends on this working. Even so, I want to confirm the inserted row counts in the paging test still come out right. Returning object where the old call returned nothing is harmless.

Parameter naming has to stay exactly "@p" + index, because existing SQL strings use @p0, @p1 and @p2, and one DELETE batch reuses @p0 several times. Some delivery assertions build SQL by string concatenation (ids, an IN list). I am leaving those strings as they are and only moving them onto the shared helper, so their behaviour does not change. The helper keeps opening a fresh connection per call, as every copy does now. Tests therefore do not share connection state, and cleanup in finally blocks still runs on its own connection.

With the private methods gone, each call site changes from Erp to TestDb.Erp. Afterwards the MySql using directives in those test files may no longer be needed, so I should check whether anything else in each file still refers to MySqlConnection or MySqlCommand before removing the import. TestDb itself will need the MySql and Dal references. Other test classes that are not part of this batch may have their own copy too, and they are worth a search.

No new test is needed for the helper itself. The existing tests are what pin it down. The depot transfer still finds its fis by FisNo and depot codes, and the quantity sum is still 2. The missing-items record still has quantity 3. The label queue count rises by one with adet 4. The delivery counts match, and no shipment lines are left with a status other than 3. The 5000-row paging boundary still holds, and its cleanup leaves no stock at or above Id 1000. If all of these pass unchanged against the test ERP, the consolidation kept the behaviour.